When a daily mission row's reward is claimed and the row animates to its next tier, the new tier and state go into the Add_Up mission records and keys, not into the daily mission's own slot. Daily missions then never advance correctly, and an unrelated cumulative mission may be corrupted. The tier advance should update and persist the daily mission's own saved level and state.

EndAnimation always bumps GameData.missionDatas[missionData.missionIndex].missionLevel. It then writes "Mission"+index+"Level" and "Mission"+index+"State", whatever the row's type. For a Daily row, missionData.missionIndex points into the cumulative list, so the wrong record changes. The daily slot, saved under "DailyMission"+slot keys, stays at its old level. The comment says ReceiveReward already saves daily missions by this row's slot. I'll mirror that here rather than invent a separate daily path. I choose the save record and the key prefix once, from missionData.type == MissionType.Add_Up. I keep the row's own missionIndex for the daily slot, since daily missions are stored by row position, not by the mission's index. The Undone/Done decision against missinInfo[missionLevel].totalCount stays as it is. It now writes through the chosen record, so the increment, the state and both saved keys stay consistent.

The test data needs daily missions with a second tier, otherwise there is no next level to advance into. After claiming the first daily reward and letting the animation run, a test should check that DailyMission0Level is 1 and DailyMission0State is Undone. It should then complete the second tier and confirm the coin reward ends in the Received state.